When an enemy sits under a parent set that is offset in the world, its blocking ray starts in the wrong place. It may miss the car directly ahead or hit things elsewhere. Enemies should detect what blocks them from their actual world position, however they are parented.

Right now the Enemy builds its forward ray from transform.localPosition and adds an offset of (0, 0.8, 2.5) turned into world space by TransformDirection. The direction is in world space, but localPosition is relative to the parent. When the parent set sits at the world origin the two agree, so the bug stays hidden. Once a set is moved, the ray origin drifts by the parent's offset. The Debug.DrawRay visual carries the same error. The fix is to use transform.position for both the ray and the debug draw, so origin and direction share one space. I prefer that to converting the offset with TransformPoint, because it keeps the current offset and direction logic as they are.

A test should move the enemies' parent set (Set1_1) away from the origin while keeping the enemies at the same world spots. It should then check that the enemies still slow when blocked, keep pace with the player and shoot it down. The other enemy logic that uses localPosition probably still needs a look.